In the battle manager, some locals have meaningless names. `getTeamInstancesStatus` holds the chosen team in a variable called `aaa`, and the revival check uses `cul` and `mitop` for the player's level and the minimum revival level. Anyone reading or changing this code has to work out what those names mean. I want descriptive names, with behaviour left exactly as it is.

In `getTeamInstancesStatus`, `aaa` points to `iEnemies` or `iHeroes` depending on `teamID`. If neither matches, it stays null and the method returns an empty list. Otherwise the method builds a list of zeros sized to the team. It then sets the entry at each living actor's `index` to 1, but only if that index lies within the list's bounds. I'll rename `aaa` to `team`, since that is what it holds. `l` could also get a better name, but I'm keeping this narrow to the two names that are truly opaque. In the revival block, `cul` is the value from `getPlayerLevel()` and `mitop` is `gameData.revivalMinLevel`. If the player level is lower, `checkRevenge` is set to false. `playerLevel` and `revivalMinLevel` match the surrounding comment and the config field name.

This is a pure rename of locals. Logic, comparisons (`<`, the `idx >= 0 && idx < l.Count` guard) and control flow must stay identical. Because the names are method-local, nothing outside these methods should be affected, though I'll make sure the new names don't shadow fields or other locals in scope. Existing behaviour is what the tests should pin down. Unknown team IDs should still return an empty list, and dead or null actors should still leave 0. A player below `revivalMinLevel` should still get no revival offer, and one at exactly that level should still get the offer.